When a card grid has no data at all, the empty-state action button only raises a click event. Screens have to write code-behind to make it do something like "create". I want to bind the listing's own command (for example a create command) to that button, so the no-data action runs it directly from XAML. This should not affect the "no results" case.

Today the primary action button's click handler in CardGridHost picks a handler based on `_emptyState`. It picks NoResultsActionClick for the no-results state and EmptyActionClick otherwise, then invokes it. Nothing can be bound, so each view that wants "create" from the empty overlay has to subscribe to the event in code-behind. I'll add an `EmptyCommand` dependency property of type ICommand, so it can be bound like `ItemsSource`. After raising the event, the handler executes the command only when `_emptyState` is `CardGridEmptyState.NoData` and `CanExecute(null)` returns true.

I keep the event and run the command in addition to it, so existing handlers still work. Restricting the command to NoData matters because in the no-results state the button means something else, such as clearing filters, and should not trigger a create. A null command does nothing. Tests should cover four cases: NoData with an executable command runs it once, no-results does not run it, CanExecute false skips it, and the event still fires either way.